When an external program is launched without reading its console output, it can hang forever once it writes more than the OS pipe buffer holds. Nothing drains the output, so the child blocks and our wait never returns. Such runs should complete normally whatever the output volume.

Right now exec calls start and then goes straight to process.WaitForExit. Standard output is probably redirected to a pipe, and when IsConsoleRead is off nothing reads that pipe. A child that writes a lot fills the buffer and blocks on write. Meanwhile we block waiting for it to exit, so the two deadlock. The smallest fix is in exec itself. When IsConsoleRead is false, I read StandardOutput to the end before waiting, which discards the data but keeps the child moving. I'd rather not turn off redirection, since start's setup still needs a look and other callers may rely on it. I still need to check whether stderr is redirected too, because it could stall the same way.

For the test, I run /bin/sh -c "head -c 1000000 /dev/zero" through a launcher without console reading. I wrap it in Task.Run with a 30-second Wait so a regression fails instead of hanging the suite.